Camera shake in PinballUtility ignores the frequency that callers pass in and always shakes at 30. Callers can't make gentler or sharper shakes for different impacts. The frequency they give should be what the main camera actually uses.

The shake method in PinballUtility sets several fields on mainCameraShake: ifShake, damperMode, frequency, duration and offsetScale, plus unscaleTime in one branch. It does this in two places, and both hard-code frequency to 30f. The other fields apart from ifShake come from the parameters. So the method probably has a frequency parameter that is never read, and every caller gets the same rate no matter what it asks for. That looks like a leftover hard-coded value, not a deliberate clamp.

The fix is to assign the frequency parameter in both places, the same way the other fields are assigned. It has to be both branches, or the bug stays in one path. Callers that pass something other than 30 will now feel different, so their arguments need a look, and the parameter's default should also be checked. A test should call the method with a non-30 frequency through each branch and check that mainCameraShake.frequency equals it.